The menu-driving test helper only handles one modal dialog per click and lives inside the filter tests. Jobs that open several dialogs in a row (a file picker, then confirmations, InputBox or MsgBox) can't be tested. Other test classes need a shared helper that answers each dialog in turn.

Today FilterTests.ViaMenu starts a 50 ms timer and clicks the menu item. On the first tick that finds a modal form, it stops the timer, runs the one action inside the tick, and closes the dialog if it is still visible. A second dialog, say a confirmation after a file pick, is never answered, so the test hangs or leaves it open. The action also runs inside the tick handler, not from the dialog's own message loop, so an action that opens a further dialog nests badly. Because the helper is Shared in FilterTests, the new graph-job tests can't easily share it either.

I'll move the logic into MainForm as Modal, which takes a start action and a ParamArray of acts, and keep ViaMenu there as a thin wrapper over it. On each tick it finds the last visible modal form. It skips the one it already handled and BeginInvokes the next act on the new dialog, closing it if the act leaves it open. A dialog beyond the acts gets closed and fails the test. ViaMenu takes ToolStripItem so more menu item types can be passed. The FilterTests callers then probably resolve to MainForm.ViaMenu, but that still needs a check. A test should pin down the chain in S2P_block: the file dialog, then two Yes answers, with the error reported if a dialog appears beyond the acts.